The combat state and controller-type enums are being cleaned up. The in-game state gets one name, Game, instead of the separate names different managers use today, and controller types move to PascalCase. The camera code still checks for the old names when it decides whether to pan, pan-to, zoom or rotate. It needs to follow the new names so the project builds again. The camera should keep the same rule: it moves only during an active game, and only on a locally controlled player's turn.

CameraManager gates four entry points on two conditions: the Pan, PanTo and Zoom message handlers, and RotateCamera. Each returns early unless Combat.State equals CombatState.STARTED and the current player's Controller equals UnitControllerType.PLAYER. InputManager's Update and LateUpdate use a different name for what is probably the same phase, CombatState.IN_PROGRESS. These are moving to a single CombatState.Game, and the controller enum member becomes UnitControllerType.Player. Once the enums are renamed, the camera code stops compiling. Keeping one name also stops the camera and input from checking different states for the same in-game phase.

The fix is a plain rename at each check. Every guard stays in place, so the comment about opponents' turns still holds. I considered pulling the repeated "active game and local player" test into one helper, since it appears four times. That would be a larger refactor than this rename needs, so I am keeping each guard inline and leaving the logic exactly as it is. I also need to look for any other references to STARTED, IN_PROGRESS or PLAYER elsewhere in the project. InputManager is being updated alongside this, and anything else that still uses the old names should be found by searching.

A test should check that pan, pan-to, zoom and rotate all do nothing outside the Game state, and do nothing when the current player is not Player-controlled. It should also check that they still act when both conditions hold. The zoom path keeps its existing handling of the action camera, which has no zoom. That behaviour is worth confirming too, so that the rename does not hide a regression.